The gallery walkthrough test does not check two timing promises. The main-menu button should open the menu at once, not after a delay. The export notification popup should dismiss itself after a few seconds. The test should pin both behaviours down so they cannot quietly regress.

At the moment, TheGalleryShowsEachCharacterScrollsByRowsAndOpensOne taps MainMenuButton, waits 3, then taps GalleryButton. That sequence lets a slow menu opening pass unnoticed. It also only asserts that ExportNotificationPopup is Open right after the export, and then goes straight to BackButton. Nothing shows that the popup ever goes away. I want the test to state both timings outright.

For the menu, I split the 3-second wait. After 1 second I assert Find<MainMenuUIScreen>().MenuOpen, then wait the remaining 2 seconds before tapping GalleryButton. That keeps the overall timing the rest of the flow already depends on. For the popup, I wait 3 more seconds after the Open check and then assert that Find<ExportNotificationPopup>() returns null. This assumes the popup destroys itself rather than just hiding, which is probably how Find behaves, but I need to confirm it. The back navigation to GalleryUIScreen stays as it is.